When a download fails partway, for example because the connection drops during the copy, the partially written file stays open and locked, and the web response is never released. Downloads should release both the file and the response whether the copy succeeds or throws, so that the files can be retried, moved or deleted afterwards.

Right now the download method gets the HttpWebResponse, creates the target with File.Create under the name from Path.GetFileName(url), and calls CopyTo from the response stream. Only after that does it call Close on the reader and on the FileStream. If GetResponseStream or CopyTo throws, control goes straight to the outer catch. Neither close runs, and the response itself is never disposed. The handle on the half-written file then lasts until finalization, which probably blocks a retry or a cleanup of that path.

The fix is to wrap the response, the FileStream and the reader stream in using blocks so that disposal happens on every path. Adding a finally with explicit Close calls would also work, but it needs null checks and is harder to read. I'm keeping the existing null check on the response and the error handling unchanged. A test should make the copy fail and then confirm that the target file can be opened with FileShare.None. A successful download should still produce the full file.